Opening the "last round" view for a championship is slow. Working out the most recent played match checks stored results for nearly every past match, even though only the latest one matters. The view should find the same last played match while doing as few result lookups as possible, so it opens quickly on long seasons.

Right now the loop walks every CalendrierMatch in the championship. For each match dated on or before Memoire.Partie.Partie_Memoire.DateActuelle and later than the current best, it calls Calendrier_SVC.RechercherCountResultat. In a mostly chronological calendar that means a result lookup for almost every past match. Only afterwards, and only when a match is found, does it sort the list by date for the display loop. Since the list gets sorted anyway, I'll sort it first and use FindLast with the same predicate. Searching from the end finds the latest match that is past and has results. Unplayed past matches near the end cost a check each, while future ones fail on the date alone. Everything earlier is never looked up.

The sort now runs even when no match qualifies, which costs little. An empty list still gives null, and the existing null check handles that. One difference is ties: matches sharing the latest date may now pick a different dernier, because the old code kept the first one seen and List.Sort is not stable. The display loop then selects by journe when it is above zero, so that usually won't matter, but the other branch of that condition still needs a look. A test should check that the chosen match is the latest dated one with results. It should skip later matches that have no results or are dated after DateActuelle, and return nothing when no match has been played.